Starting a new game gives away the house's secrets on the map. The library secret is already marked as found. The Library room shows as Known. The FrontHall shows as Seared. Both should stay hidden, so the map draws nothing for them until the player finds them: the library secret through MapPiece2, and the front hall when its floor is renamed FrontHallSecret. The map is the player's record of exploration, so these spoilers hurt the game. The graph's debug-resume state should also start empty on a fresh instance, so there is nothing to resume until a break happens.

MapLogic's node inputs are fixed constants. The comment on the status at node 28 says each status value has its own node field and is not chosen at run time. Node 28 writes Known into the Library, and node 120 writes Seared into the FrontHall. On a new game, node 93 stores true into LibrarySecretMap, which nodes 17 and 22 read. A fresh game therefore behaves as if MapPiece2 had already revealed the library secret. Node 288, which sets that flag when the piece is collected, does nothing a player can see.

The fix I'm choosing is to correct the constants rather than rewire the graph. Node 28 fires when the floor is renamed LibrarySecret (nodes 12 and 10), and node 120 corresponds to FrontHallSecret, so both should write Hidden. The new-game value at node 93 should be false. Picking a status at run time would fight the graph's one-node-per-value design. Reusing another node's Known or Seared field would change behaviour elsewhere. In NGUI_Map.ShowFloors, a room whose status is Hidden gets HideImage, so Hidden gives exactly the "show nothing" result I want.

The debug relay field m_ContinueExecution currently starts as ContinueExecution.Continue, and it is unsaved, so it returns to that value on every load. Its job is to hold the relay to resume after a debug break. It should start null so there is nothing to resume. I'm giving FrontPorch the same treatment. I still need to check that every place that reads m_ContinueExecution, probably in Update, tests for null before calling it. The stale comments on these fields and on the StoreBoolValue block need rewriting to say what each value means.

For edge cases, node 93 runs only on the new-game path, and a loaded save probably restores its own LibrarySecretMap value. I need to confirm that, because saves made with the old default may carry a stray true. Tests should pin down the following:
- After a new game, LibrarySecretMap is false, and the Library and FrontHall report Hidden and draw nothing.
- After MapPiece2 is collected, node 288 sets the flag and nodes 17 and 22 react to it.
- On a fresh graph instance, m_ContinueExecution is null and Update runs without resuming anything.